The iCloud external-change handler is hard to follow because its two working GameDataVO variables are called loadedData1 and loadedData2. Nothing in the names says that one holds the entry being parsed in the current pass of the loop and the other collects the running maximum handed to the conflict listener. The same numbered naming shows up in the Google Play save code. The handler should read clearly, and its behaviour must not change at all, so that later edits to the merge are less likely to mix up the two objects.

Right now HandleOnStoreDidChangeExternally creates two fresh GameDataVO objects. It loops over every changed iCloudData entry and parses each stringValue into loadedData1. A value shorter than 3 characters is taken as a bare level number through int.Parse, and anything longer goes through JsonConvert. After each parse it copies LastUnlockedLevel and LastUnlockedChristmasLevel into loadedData2 whenever the parsed value is greater than or equal to the stored one. At the end loadedData2 goes to GameSaveConflictLoadedAction. The numbered names hide the fact that the first object is overwritten on every pass and the second one builds up the result. A reader could easily compare or return the wrong one.

I'm going to rename them entryData and mergedData and leave everything else as it is. That means keeping the length check, the parse paths, the >= comparisons, which fields get merged, and the null check before the conflict action fires. mergedData still starts from the GameDataVO defaults, so an empty list still sends a default object, and the existing comments still hold. The Google Play save handling uses the same save1/save2 pattern, so I'll rename those to match: localSave and remoteSave in conflict resolution, snapshotSave and mergedSave in the available-saves path. I could also pull the shared parse-and-max logic into a helper, but that would change structure across files, and I only want a rename here.

Nothing behavioural moves, so a test only needs to pin down the existing behaviour. Changes of "12" and a JSON entry with a higher Christmas level should produce the per-field maximum. An empty list should give defaults. The conflict action should be invoked once, with the merged object.